When the list narrows past the width threshold and switches to the Outlook template, the user's column sorting and grouping are lost. Widening it again does not bring them back. Separately, resetting the columns mangles any non-ASCII text in the saved default layout. Users expect their column settings to survive resizes, and a reset to faithfully restore the default layout.

In the size-change handler I record `OutlookTemplateVisible`, then call `CheckOutlookTemplateVisibility`, which updates the property. Only after that, when the template has become visible, do I call `UpdateGridOption` to save the column layout. The comments say the setter clears sorting and grouping, so the save happens too late and captures columns that have already been cleared. My fix is to work out the target visibility first, as `AlwaysShowOutlookTemplate || ActualWidth < ColumnTemplateWidth`, without touching the property. If that target differs from the previous value and is true, I save the layout. Only then do I call `CheckOutlookTemplateVisibility` and `ConfigureColumns`. This duplicates the visibility rule, so I still need to confirm that `CheckOutlookTemplateVisibility` uses exactly the same expression. If it ever diverges, the two could disagree right at the width boundary.

`ResetColumns` encodes `DefaultLayout` with `DXEncoding.ASCII`. Any non-ASCII character in the XML, such as an accented caption, is lost on the round trip. I'll switch to `System.Text.Encoding.UTF8`, which preserves every character. A test should sort or group, shrink below the threshold, widen again, and check that the settings come back. A second test should reset a layout that contains non-ASCII text and compare it with the original.